The shared SymPro enums no longer live in their own namespace, and the units enum's name `SVUnits` breaks .NET casing rules. Code that uses them should follow the new layout and the `SvUnits` spelling so the solution builds and reads consistently.

The SiteDescriptors payload imports `Belmeto.SymProCommon.Enums` as a namespace, declares its `Units` field as `SVUnits`, and fills it by casting the byte at `start + 75`. Once the enums are grouped as members of a single `Enums` type rather than a namespace, that import no longer resolves, and `SVUnits` no longer exists under that name. I'm switching the import to `using static Belmeto.SymProCommon.Enums`, which keeps every enum reachable by its short name, and renaming the field type and the cast to `SvUnits`. I'm not adding an alias such as `SVUnits = ...`, because that would keep the old spelling alive across the codebase.

The byte cast itself doesn't change. It still depends on the renamed enum keeping its underlying values, so I need to confirm that in the shared project. The same import swap is needed everywhere else that used the enums, and the store interface's `UpdateSiteProperty` overload has to take `SvUnits` too. A test should parse a payload with a known units byte at offset 75 and check that the decoded `Units` value matches what it was before the rename.